Callers of AssetBundleManager.GetAssetFromBundle still pass a showLoading: false argument, so these call sites break once that option goes. The double/triple XP meter prefab loads and the store dialog loads need to keep working, with the same callbacks and fallbacks, without the argument.

In DoubleXPMeter, the coroutine loads the inactive and then the active prefab from the "main" bundle. It picks the TripleXP or DoubleXP path based on whether mult is ExperienceMultiplier.X3, stores each result through a lambda, and passes showLoading: false. ChipMeter does the same for VendingStoreDialog and StoreDialog. Those calls use the Coroutine<GameObject> form and read coStoreGO.Value afterwards. The simplest route is to drop the named argument at each call site and change nothing else. Adding an overload to keep the old signature would hide the fact that the flag no longer exists, and probably the loader no longer shows a loading indicator for bundle fetches at all.

Both the callback overload and the Coroutine-returning overload still need to resolve without the flag. I still need to check that no other callers pass showLoading. A test should confirm that both XP prefabs still load for X3 and non-X3. It should also confirm that ChipMeter's null-Value retry path behaves the same as before.